In PromoCodeActivationDialog.UpdateGUI, the same dialog rectangle is built inline with the full `new Rect(100, 100, Screen.width - 200, Screen.height - 200)` expression four times over. That repetition is noisy and easy to get out of sync when the layout changes. The dialog should draw exactly as it does now, with the rectangle's geometry written in one place.

Right now UpdateGUI calls GUI.Box four times. Each call builds an identical Rect at 100,100 with width Screen.width - 200 and height Screen.height - 200. Three boxes have empty labels, the last is labelled "Upgrade", and then the "Please wait." label is drawn. Stacking the boxes probably deepens the skin's background. I'm leaving the count as it is, because dropping boxes would change how the dialog looks. The only problem is the duplicated expression. I'll compute the rect once into a local at the top of UpdateGUI and pass it to every GUI.Box call.

Reading Screen.width and Screen.height once per UpdateGUI call instead of four times changes nothing, since every call happens in the same GUI pass. The label's own Rect is a different shape, so it stays as it is. QuickPasswordDialog has the same four-box block and I'm tidying it the same way. A check should confirm that the four boxes and the label still render at the same positions.